The fake-crash argument handling is hard to read. Its default exit code is written as a negative decimal with an unchecked cast, and the whole expression carries an extra cast. I want it in the usual hex form, so it can be matched to the status code at a glance, with no change in behaviour.

Right now `code` is built from a conditional. One branch parses `args[i + 1]` as hex into a uint. The other is `unchecked((uint)-1073740940)`. The whole conditional is then wrapped in another `(uint)` cast. Both branches already give a uint, so the outer cast does nothing. The decimal `-1073740940` reinterpreted as uint is exactly `0xC0000374`. Writing it as `0xC0000374u` removes the unchecked block and makes the value readable as the Windows-style status code it probably stands for. Nobody should have to do two's-complement arithmetic in their head to know which crash is being faked.

This is purely a readability fix. The index logic stays the same: `i` is -1 when the flag is missing, so `args[0]` is parsed. The hex parse with InvariantCulture and the "failfast" default for `mode` also stay the same. A test should check three things. With empty args, `code` is 0xC0000374. With an explicit hex argument after `--fake-crash`, it is parsed as before. With the flag missing but args present, `args[0]` is still parsed.